TurnMotionContainer and TurnTool document result-returning (non-X) methods alongside the throwing X methods, but those raw methods are missing. Callers who want to check result codes themselves cannot, and the X methods have nothing to build on. Both classes should offer the complete pair.

The doc comments on both classes describe two layers. The X methods raise SimNCException on any result other than SUCCESS. The non-X methods return that result unchecked. Today the classes are plain, non-partial declarations, so the raw layer cannot live anywhere but inside this file. I am putting the raw methods in a separate script-generated file, and a second declaration only compiles if every declaration of the class is partial. So the fix here is just adding the partial modifier to TurnMotionContainer and TurnTool. Their base types, HandleType overrides and X methods stay as they are. I could paste the generated methods straight into each class, but then every rerun of the script would have to edit this hand-written file.

Other classes that get raw halves, such as MillToolDescription, need the same modifier wherever they are declared, and that still needs a look. A test should pin down a few things. A Set followed by the matching Get returns the stored value. Create and Clone give usable objects. An X call throws exactly when its raw counterpart reports something other than SUCCESS.